After generating labels, the app replaces the loaded CSV rows with the expanded one-row-per-label table. A second generation then processes already expanded data, and the shown row count changes. The loaded order data should stay as loaded, so generation can be repeated with the same result.

Right now the handler passes `_data` through `ProcessData` and assigns the result back to `_data`. The old comment says that from then on `_data` holds one row per label, and `RefreshParameters` shows that count. So the field that should describe the opened CSV gets silently replaced by a derived table. If the user clicks generate again without reopening the file, `ProcessData` runs on its own output. That probably multiplies the labels or breaks on columns it expects. The displayed count also stops matching the file.

I'll keep the processed table in a local `labels` and hand that to `ExcelLabelGenerator.GenerateLabels`. This is simpler than re-reading the CSV before each run, and it keeps `_data` as the only source of truth. I still need to check whether `RefreshParameters`, or anything else, relied on `_data` holding the label count after generation, and adjust it to show the loaded rows. A test should generate twice in a row from one loaded CSV, expect the same label output both times, and expect `_data`'s row count unchanged.